The partial class OpportunityDetailControllerGenerated is declared across several generated files, and they do not agree on its base class. Some name AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, and at least one names Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. Parts of a partial class cannot name different base classes, so the controller needs to derive consistently from the shared AlneDex.Mvc.Community.CommunityControllerBase in every part. While regenerating, the unused using directives that the generator emits should also go, so the files stay readable and don't pull in namespaces they never use.

Right now this part of OpportunityDetailControllerGenerated names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase<OpportunityDetailModel> as its base class. Another part of the same partial class names Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. C# requires every part that names a base class to name the same one, so these mismatched declarations are a conflict. Pointing all parts at one type settles it. The target is AlneDex.Mvc.Community.CommunityControllerBase, the community-wide base in the parent namespace rather than a Tendering-local one, and every part gets exactly that fully qualified name.

One alternative is to keep the Tendering-local base and repoint the odd part to match it. The other parts already use full namespace qualification, though, and the aim is a single shared base for community controllers. Unifying on the parent-namespace type is the cleaner choice. I keep the full qualification rather than relying on a using directive, because several same-named CommunityControllerBase types exist and a short name could bind to the wrong one.

In this file I also drop usings that nothing references: the Translator elements, Clients.Helpers, the DataProviders namespaces, the TreeModel loader and merger namespaces, WebTabStrip, and the Edit models namespace. The sibling partial files get the same cleanup. I need to check that nothing in the rest of each file, including the elements-initialization region here, still uses a type from a namespace I remove. If something does, that using has to stay.

Other things still need a look. The AlneDex.Mvc.Community.CommunityControllerBase type must exist and be generic over the model type. Any overrides or base members these partials call must still resolve against it. Any other generated parts of this class that I haven't opened yet need the same base name. The test that matters is that the project compiles with every part agreeing on the base. A check that typeof(OpportunityDetailControllerGenerated).BaseType is the AlneDex.Mvc.Community generic base would pin that down, and the existing OpportunityDetail actions should still behave as before.